In PcBotScreen, the sprite-animation state is kept in two cryptic private fields, `ft` and `ci`. Anyone reading the update loop or the sprite-selection method has to work out that one is a countdown to the next frame and the other is the current frame position. These should be readable names, with no change in how the face animation plays.

Right now Update counts `ft` down by Time.deltaTime. Once it drops below zero, it adds 0.5 back, moves `ci` forward, wraps `ci` to 0 when it reaches currentStdAni.Length, and sets renderer.sprite to that frame. SetSprite also clamps `ci` against the newly chosen array and applies the frame. So `ft` is a frame timer and `ci` is a frame index, and I'll rename them frameTimer and frameIndex. Both are private, so every use is inside this class. I only need to update the declarations, the Update loop and the clamp at the end of SetSprite, and I should search the class to make sure no other use is left. DeathScreen is getting the same treatment (`in2`, `st`), so the naming stays consistent.

This is a pure rename. The 0.5 interval, the `>=` wrap checks and the sprite assignment all stay exactly as they are. Because the fields keep their types and stay private, nothing serialized is affected. A check would just confirm that the face still cycles every half second and wraps correctly when SetSprite swaps to a shorter array.